The type that `AsInLastLine` returns, and that the comparer, the shape-option readers and the top-level entry loop all use, has a name that says nothing about what it is. Anyone reading the token mapping, the `AddTopLevel` check or the shape-option length code has to trace it back to learn that it identifies an xls record. I want it renamed across the FlexCel.XlsAdapter code to a name that says it is an xls record identifier. Every token mapping, comparison and shape-option calculation must behave exactly as it does now, and the project must still build.

Today `AsInLastLine` switches over `CookieInfo` and returns one member of `LoadFileFn` for each accepted token. For example, `Indexes` maps to `AutoContinue` and `SkydriveUpdate` maps to `VnodeState`. The default branch raises `ErrPxlIsInvalidToken` through `XlsMessages.ThrowException` and then returns `AssemblyLists`, which is only there so the method compiles. The same type appears in many other places. `GetCompiler` casts `MenuCategory` to it and `AddTopLevel` switches on it. `TypeHelpers` compares it. `MockHelper` stores it and checks it against `NFileSizeHigh` to choose between the 0x866 and 0x3C continuation types. `TextCodec` calls its static `GetLastLine3` to size shape options.

The problem is the name. `LoadFileFn` reads like a delegate or a loader function, but in every use it stands for an xls record identifier. That makes code such as the option-length arithmetic or the continuation choice harder to follow than it needs to be. Nothing is broken in behaviour, so the fix is purely a rename to `TXlsRecordId`. It follows the `T`-prefixed naming already used nearby, such as `TShapeOption` and `TShapeOptionList`.

I could add an alias or a thin wrapper type instead and keep `LoadFileFn` around. That would leave two names for one concept, and the confusion would remain. Since the type is internal to this adapter layer, a full rename of the declaration and all references is cleaner and carries little risk. I rename the type itself, not the member names. `AutoContinue`, `ResultSet`, `NFileSizeHigh`, `GetLastLine3` and the rest stay exactly as they are, so each mapping in `AsInLastLine` keeps pointing at the same member.

This file's return type, every case and the fallback return all change together. The doc comment says this method must list exactly the same tokens as `EmitContainer`, because `WriteItems` calls both for every token. I only touch the type name, so the token set and the pairings stay identical and that invariant holds. I keep the fallback after the throw as it is and swap only its type.

Beyond this file, the declaration of the type needs renaming, along with every reference. These include the cast in `GetCompiler` and the switch cases in `AddTopLevel`, the `IComparer` implementation in `TypeHelpers`, and the `MockHelper` field and constructor. They also include `StripQuote`, `IsKeyword`, `StaticField` and `OutputToJson`, the `TextCodec` constructor and its `GetLastLine3` calls, the `using` block in `TryPeekAnyOf`, the local in the chart series options reader, and the result of `EmitBranchable`. I still need to search the project for any string or reflection use of the old name, such as messages or serialization. The compiler won't catch those.

The compiler will catch most of this, but a test should confirm that behaviour is unchanged. For each accepted `CookieInfo` value, `AsInLastLine` should still return the same record member. An unknown value should still raise `ErrPxlIsInvalidToken`. `AddTopLevel` should still accept only its four kinds. The comparer should still sort null first. Reading and writing a file with shape options and `NFileSizeHigh` continuations should round-trip byte for byte.